When a string contains any character above ASCII 127, GetCtrlChars returns an empty list and the second method, the boolean check, returns false. This happens even if control characters appear earlier or later in the string. Non-ASCII characters should be ignored so that control characters anywhere in mixed text are still detected.

Both scanning loops walk `valueList` and copy each code point into `bytes`. As soon as a value is below 0 or above 127, they give up: GetCtrlChars returns a fresh empty list, and the boolean method returns false. A single accented letter or emoji therefore hides every control character in the string, including ones already collected. Mixed-language or Unicode-bearing input is common, so the methods under-report exactly where they matter. The existing comments describe this behaviour as intended, but it is the problem.

The smallest fix is to skip out-of-range values with `continue` and keep the range check exactly as it is. Values 0–127 still go into `bytes`, and everything after the loop processes that list unchanged. I also update both comments so they describe the skip. Tests should cover a string with a control character before and after a non-ASCII one, which should now be reported and return true. They should also cover an all-non-ASCII string, which should yield nothing and false.